When the incremental update (UpdateType "0") fails to start the launcher, the update dialog still goes on to shut down the main program. The user is left with no running DigiBook and no updater. If starting the launcher fails, the program should stay open.

Two smaller problems sit in the same dialog. A worker thread that closes the owner can keep the process alive after the UI is gone. The XML reader used to record time and version is not closed when reading fails.

Today StartDigiBookLauncher returns void. It catches any exception and only logs it through logger.Error. The update handler then carries on as if the launcher had started and goes to the block that exits the main program. I will have the method report success as a bool. It returns false from the catch and true otherwise. The incremental-update branch returns early on false, so the exit code is never reached. Anything else that calls StartDigiBookLauncher as a statement will still compile, but other call sites probably need a look to see whether they should also check the result. I prefer a return value to letting the exception propagate, because the method already owns the logging and callers only need a yes or no.

The thread that marshals this.Owner.Close() onto the UI is a foreground thread. If it is still pending at shutdown, it can hold the process open. Setting IsBackground = true lets the process end with the UI. In the time/version recording method, reader is declared without a value and is not closed on the error path. I initialise it to null and close it with reader?.Close() in the catch, so a failure partway through does not leave the config file open. A test should make the launcher fail to start and assert that the main window stays open.